When a user's token carries more than one "role" claim, only the first one is counted as a role for the current tenant context, and the rest are silently dropped. Every custom "role" claim should be recognised so that users with several roles get all of them.

Right now the role lookup in HttpTenantContext collects every ClaimTypes.Role value. It then adds the custom "role" claim, but it reads that claim with FindFirst. A token that sends roles as several separate "role" claims therefore yields only the first, and any permission tied to a later role fails. That is the cause: FindFirst where FindAll is needed. I'll loop over user.FindAll("role") and keep the existing guards, which skip empty values and skip anything already in roleClaims. The list still starts from the standard role claims, and duplicates are still avoided.

Tests should cover a principal with two or more distinct "role" claims and expect all of them. They should also cover a "role" value that repeats a ClaimTypes.Role value and expect it only once. Empty "role" values should be ignored. Whether any other code reads "role" with FindFirst probably needs a look.